Gate spawning misbehaves once gates start coming from the pool. Asking for a boost gate can hand back a recycled enemy gate (or the reverse), because any pooled gate is reused whatever its type. Also, when every gate ahead has been passed and the next one comes from the pool, it never becomes the current gate, so the controller keeps pointing at a stale gate. A spawn should always return a gate of the requested type, and a gate spawned with nothing ahead of it should become current, whether it is pooled or newly created.

All three `SpawnGate` overloads reuse pooling logic that takes `inactiveGates[0]` whenever the inactive list is non-empty. The pool holds gates of every kind, so the prefab argument is ignored whenever anything is pooled. The first overload even has a comment admitting that a recycled enemy gate can come back where a boost prefab was asked for, and that the boost branch further down checks the actual type instead. That is a workaround, not a fix. Callers that ask for `boostGatePrefab` should get a boost gate back.

The current-gate assignment is wrong as well. `SetCurrentGate` is called only inside the instantiate branch, and only when `totalSpawnedGates == 0`. That covers the very first gate of a run and nothing else. Suppose the player has passed every active gate and the next spawn comes from the pool. The new gate then never becomes current, and `currentGate` is left on a gate that has already been passed or deactivated. What matters is whether any gate is already ahead, not how many have ever spawned or where the object came from.

My plan is to look for a pooled gate whose runtime type exactly matches `gatePrefab.GetType()` using `inactiveGates.Find`, and to remove that particular instance with `Remove`. If nothing matches, I fall back to instantiating the prefab. Exact type equality is what I want here. An `is` check would let a subclass stand in for its base type, which brings back the same mix-up. Splitting the pool into one list per type would also work, but it touches every place that returns gates to the pool, and a linear `Find` over a small pool is cheap. After the gate is obtained, by either route, I check `activeGates.Count == 0` and call `SetCurrentGate` if it holds. This has to happen before the new gate joins the active list. On the first spawn of a run the active list is empty, so that case behaves as before.

In the first overload, the tail adds the gate to `activeGates`, bumps `totalSpawnedGates` and `shapeSpawnedGates`, and calls `ShapeController.inst.SpawnedGate()` by hand. According to its own comment, that skips `OnSpawnGate`, unlike `SpawnedGate`. I'll have it call `SpawnedGate(newGate)` so every spawn path does the same bookkeeping and raises the event. I still need to confirm that `SpawnedGate` covers the same counters and the shape controller notification, so nothing is counted twice or dropped. The ends of the other two overloads also need a look to see that they go through the same route.

Some edge cases to keep in mind. When the pool holds only the wrong type, the code now instantiates a new gate and the mismatched ones stay pooled, so the pool may grow slightly. That is acceptable. The boost-type check further down stays in place and now always agrees with the prefab. The previous-gate linking after this block is unchanged, and it should still see the right ordering, because the current-gate check runs first.

For a test, I'd play a mode until at least one gate has passed, then pass every active gate with `PassActiveGate(0)` so the pool fills up. Next I'd request the opposite type to the first pooled gate at a distance ahead of the player. The test should assert that the returned gate has the requested type and that it is `GateController.inst.currentGate`. That covers both the type mismatch and the stale current gate at once.